The code that grants column rights and default record rights builds its inserts into SysEntitySchemaColumnRight and SysEntitySchemaRecordDefRight as fluent chains, and then wraps each chain in an explicit cast to Insert. The casts add noise and hide what type the chain returns. Sibling query code in the data layer is being cleaned of the same kind of redundant Select and Query conversions. These builders should read the same way, with no change to the rows they write or the parameters they reuse.

Each of these methods builds its insert as one expression: new Insert(UserConnection).Into(...) followed by a run of Set calls, all wrapped in a cast to Insert and stored in a var. Member access binds tighter than a cast, so the cast applies to the result of the last Set, not to the constructor. The cast only has a purpose if the fluent methods return some base query type. The same cleanup elsewhere drops "as Select" and "as Query" from Select and Delete chains, which suggests the chain methods probably already return the concrete builder type. If so, the cast does nothing.

I will remove the cast in all five places: the column-right insert and the four default-record-right inserts. I will not replace it with "as Insert". That form would turn a wrong return type into a null at runtime instead of a compile error. Writing the type out in the declaration instead of var would also work, but a bare chain matches the sibling files. The one risk is the var. If some Set overload returned a less specific type, insert would quietly take that type. So I still need to check each later use of insert: how the Id, Operation and RightLevel parameters are set again when one insert object is reused for each operation, and the Execute call. All of these must still resolve against Insert.

This is a compile-time change only. The SQL text and the parameters such as now, currentUserId and the null-valued Id should stay the same. A test should grant column rights and default record rights for a schema and check that the inserted rows are as before. That includes one row per operation in the reused-insert path, with the expected RightLevel and Operation values.